Doc comments across SPING Core still refer to internal planning labels such as "Phase 3.x", "Phase 3.x #1" and "design.md v3 §…". Readers who lack that planning material cannot make sense of them, and the labels go stale quickly. The comments should describe the code on its own terms.

In the diagnostics report class, the summary says the `spingctl diagnose --json` shape is a "Phase 3.x extension". The `config_readable` note says "Phase 3.x #1" explicitly skips validation against SpingConfig.schema. Both labels point at a roadmap rather than at the code. The facts underneath still hold: backward-compat is kept by keeping Sapi5Available, ConfigReadable, LogWritable and Errors, and the check only confirms that the file exists and parses as JSON. So I reword only the lead-ins, to "This same shape is what…" and "this check explicitly does NOT validate…", and leave the technical content alone.

The same cleanup runs through the diagnostics runner, the config diff helper and the config watcher. There, "Phase 3 #7-C", "AC 2" and the design.md section references go away while the described behaviour stays intact. These are comment-only edits with no JSON property names touched, so nothing needs a test. A project-wide search for leftover "Phase 3" and "design.md" references is worth doing to catch any stragglers.